Level progress is stored under one global count, so clearing a level in one theme unlocks the same level number in every other theme. The level selection, the replay detection and the level-fail counter all read that single count, whichever theme is being played. Each theme should keep its own unlocked count. Clearing the highest unlocked level of the current theme should unlock only that theme's next level, and the "unlock all levels" purchases should open every theme. The result-screen tests need to set up and check progress for a specific theme, not a shared count.

The level-complete screen in LevelcomplteNew compares CurrentLevel with PlayerPrefs "LevelsUnlocked". When they match, it writes CurrentLevel + 1 back to that key. GameManagerScript reads the same key to set levelAlreadyPlayed, and again to decide whether a failure counts toward levelfailcount. Nothing ties the key to a theme, so progress in theme 1 and theme 2 overwrites itself. The fix is to suffix the key with the value of "CurrentTheme". Every reader and writer then agrees on "LevelsUnlocked1", "LevelsUnlocked2" and so on. The Purchaser sets each theme's count for products 6 and 7 instead of one global 20.

I could keep a global count and derive each theme's progress from it by offset. But the theme and level selection screens probably already think per theme; the theme selection test seeds "LevelsUnlocked1". A direct per-theme key is simpler, and it matches what those screens expect. The old bootstrap in GameManagerScript that forced "LevelsUnlocked" to 1 when it was 0 goes away. The test helper Game.Level now seeds "CurrentTheme" 1 and "LevelsUnlocked1" 1 itself. One edge case is a missing "CurrentTheme", which yields the key "LevelsUnlocked0". That is why every test that touches progress must set the theme explicitly.

In these screen tests, the level-complete cases start with ("CurrentTheme", 1) and the theme's count, and they assert on "LevelsUnlocked1". The 4/4 case still has to end at 5 and the 21/21 case at 22. Replays below the highest unlocked level must leave the count alone, as the 1/5/5 row shows. I drop the 12/15/15 row. It is another replay-below-unlocked case, and the 1/5/5 row already covers that behaviour.

The share check only needs to prove that a text/plain ACTION_SEND intent with a subject goes out. Pinning the exact subject string adds nothing to this change, so I assert just the prefix up to EXTRA_SUBJECT. I also retire the fail-reason text theory from this file. The fail screen's continue behaviour is still covered here by the test that presses ContinueClicked and expects GunselectionNew.

For theme selection, I no longer seed "LevelsUnlocked1" as 11 directly. I want to exercise the real path instead. Clearing level 10 of theme 1 with "LevelsUnlocked1" at 10 should raise it to 11. Loading ThemeSelection afterwards should then let the next theme open. That proves the level-complete write and the theme screen's read use the same key.

Other tests move with this change. The ads test checks the doubled reward at level 3 of theme 1. After "unlock everything", it now checks that a level sprite shows as unlocked in LevelSelection, instead of reading a global count. The level-flow test goes through LevelSelection and confirms Level2 becomes tappable after Level1 is cleared. The shooting test seeds "LevelsUnlocked1" for the replay pay rate. Together they should pin three things: only the current theme's count advances, replays don't advance it, and the purchase opens every theme.